Bare method-call statements in the data acquisition code and the program entry point are written inconsistently with the project's convention. They should be written in the explicit call style, so that expression statements whose return values are thrown away read clearly as deliberate calls.

In the DataAcquisition class, Set writes a header row and Tick writes a row of the runtime time followed by each variable's value, both through Data.Add. Save hands the path on to Data.Save. The entry point chains Kernel.Run(Args(0)).Save(Args(1)). All of these are bare invocation statements. Data.Add may return a value that gets dropped silently, and the long chained expressions don't read clearly as statements. Prefixing them with the Call keyword marks each one as an intentional call and matches the style the project wants.

The Call keyword changes nothing in Visual Basic semantics. Arguments, evaluation order and any discarded return values stay the same, so there are no edge cases to handle. The same treatment belongs in Program.Main, and probably in other bare call statements across the project, which are still worth a look. A test only needs to confirm that the CSV output and saved file are byte-identical before and after.